The GUI has fallen out of step with the PRU library's type names. It still refers to the old transmit-channel and device-version names, so it either fails to build or maps values wrongly. The one-zone geo-fence layout must apply to WPRU and WPRULite devices. The combo-box entries (zones, bias, connection type, debug versions) should use the library's current names, so what the user picks lines up with the device values.

Today the transmit-channel switch checks one of optMIA, optMIB, optMIC, optMID or optMIAuto based on TransmitChannelType.A through D and Auto. The geo-fence section gives the "Disabled" plus single-zone layout only when configMgr.PRUVersion is PRU or PRU2. The library now names these differently, so I'm mapping A–D to ChannelA–ChannelD. Auto has no direct counterpart, and the fifth member is ChannelE, so optMIAuto goes with ChannelE. That is probably the same underlying value, but I should check it in the library. PRU and PRU2 become WPRU and WPRULite. The switch still has no default, so a channel value matching no case checks nothing. I'm keeping that as it is and documenting it, not changing it.

In the designer, I'm renaming the combo-box items to match: cbZone becomes "ZoneA" to "ZoneD", which matches the "ZoneA" entry the code adds. cbBias becomes BiasNone/BiasA/BiasB, cbConnectionType gets "Wireless", and cbDebug lists the WPRU versions. Another form file gains a Types alias for PRU.Types, probably to settle name clashes. I'll add tests that pin down the connection success and failure messages, the version label reading "WPRU5" after a read and "Unknown" after disconnect, the wireless ID control turning on and off with the connection type, and that closing the window closes the port.